Two bugs show up in gameplay UI. The result screen's total bonus shows only the time bonus and leaves out the life bonus, so it disagrees with the summary score. Losing a heart fades out the wrong heart icons. Both displays should show what actually happened.

In UIManager, the result screen sets TotalBonusLabel from ResultScore.TimePoint alone. SummaryLabel, though, sums TimePoint, ShootPoint and LifePoint, so the bonus line omits LifePoint. I will make it TimePoint plus LifePoint, which keeps it consistent with how the summary is built. The heart removal loop runs i from index up to lastHeart but looks up "heart" + index on every pass. So it fires "OutAni" on one heart over and over, and that heart is probably off by one. Looking up "heart" + (i + 1) makes each pass hit its own heart. I still need to check what index means, whether the count left or the first slot to hide, against the heart names starting at heart1.

I am adding three checks to the play tests. After a level clear, TotalBonusLabel should read "20" next to the summary of "30". RemoveHeart(1) should trigger OutAni on heart2 and not on heart1, which pins the loop's offset.